The observable wrapper that runs a cleanup callback on unsubscribe goes by the awkward name WrapperObservableT, and every AMQP service still constructs it that way. It should be known simply as WrapperObservable<T> so the name reads like a normal generic type and stays consistent across the services.

In this service, the interface search and the found-or-lost interface info stream each return the published stream wrapped in WrapperObservableT<InterfaceSearchInfo>. An onUnsubscribe callback is passed in, so disposing the subscription awaits OnUnsubscribe with the correlation id. In the found-or-lost case it also gets the reconnect handle. The trailing T only repeats what the generic parameter already says. With the type being renamed to WrapperObservable<T>, every construction site has to follow or the project stops compiling.

This is a pure rename. The constructor arguments, the named onUnsubscribe parameter and the Task.FromResult cast to IObservable<InterfaceSearchInfo> all stay as they are. The same swap is needed in the message-streaming services and in the logging and log-level services, including the nested wrappers that unbind the logging routing key. Other users of the old name probably exist elsewhere and still need a search. No behaviour changes, so existing tests should keep passing. The main check is that disposing the returned observable still runs the unsubscribe callback exactly once.